Dragging the second tool (the Towel and the other face-2 tools) throws a NullReferenceException whenever the pointer passes over empty space with no raycast target under it. Dragging also leaves the canvas in the wrong render mode afterwards. A drag over nothing should simply do nothing, and the scene canvas should stay in camera space once each drag event ends.

In `OnDrag`, the code dereferences `eventData.pointerCurrentRaycast.gameObject.name` unconditionally. This happens twice in `Debug.Log` calls and again in the "Face" checks for "Mask_Brush_2" and "Shower". When nothing is under the pointer, `gameObject` is null and the handler throws. The render-mode toggle is also backwards. The canvas goes to `ScreenSpaceCamera`, the tool is placed at the raw `Input.mousePosition`, and then the canvas is left in `ScreenSpaceOverlay`. Raw pixel positions only make sense in overlay, so the order should flip: set overlay, position the tool, then return to camera space.

Using `?.name` fixes the null case with the least change. A null name just fails the `== "Face"` comparison and logs nothing useful, so no extra branching is needed. I'll drop the stale comment about the throw. The sibling handlers `DragHandler`, the third-tool handler and `DragHandlerForStream` share the same pattern and get the same treatment. Tests should drag a tool over a hidden target first and then over the face, checking that no exception occurs and the effect still applies. They should also assert that the "Scene" canvas is in `ScreenSpaceCamera` after the drag.